The bracing-load equation classes log their worked equations through `AddEquationToLog`, and the way that helper takes its arguments is changing. The format values now go in as one string array, and the priority argument is now named `Priority` instead of `eLogPriority`. The existing calls in this class and its sibling bracing-load equations use the old shape and need updating so the project builds again. The logged equation text and its high priority must stay exactly as they are, because engineers read these calculation logs to check design results.

This equation has two branches, chosen by `MustApplyTimesFactor(TimesFactor)`. The first logs a template running from {5} to {14}. The second, which has no times factor, runs from {5} to {13}. Each call currently passes the template, then a loose list of arguments, and ends with the named argument `eLogPriority: EQuationPriority.High`. That loose list starts with six marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). After them come the display names from `NomenclatureBracingLoads.DisplayName` and the force values from `ToSmartString`, wrapped in the "{2}[" / "]{2}" markers. Probably the helper now expects its format values as an explicit array parameter followed by an optional `Priority`. If so, the loose argument list no longer binds and the old parameter name no longer exists.

I will keep the argument order exactly as it is and wrap the values in an inline `new[] { ... }`. I will also rename the named argument to `Priority`. It would be tempting to restore a `params` overload, but C# only allows `params` as the last parameter, so optional named parameters could not follow it. That is probably why the helper moved to a plain array. Keeping one call form across all the bracing-load equation classes is also simpler than adding overloads. I must not reorder or drop anything. The template indices are positional, and one slip would silently mislabel a force or misplace the times factor in a report.

There is one edge case in the array. `new[]` infers its element type from the elements, so every element must share a best common type. The literals are strings, and `DisplayName` and `ToSmartString` presumably return string, but I should check that so the array is `string[]` as the helper expects. The times-factor branch has one more element than the plain branch, because it includes `TimesFactor.ToSmartString(DataType.None)`. Both arrays need to stay in line with their own templates: 15 values for the first and 14 for the second.

The same rewrite is needed in every other caller of `AddEquationToLog`. That includes the sibling H_b, V_b, M_b and V_bUF equations, and probably more classes beyond those. The compiler will find any I miss. A test should run both branches, with a times factor that applies and one that does not. It should check that the logged equation text matches what the old calls produced, with the right symbols and values in each slot. It should also check that the log entry still carries `EQuationPriority.High`.